When the SQL command in ObjectGroupsUpdateRefCounts fails, the exception escapes with nothing written to the log. Database errors in this routine should be logged as SQL errors, the same way other data-access methods report them, so that failures can be diagnosed.

In ObjectGroupsUpdateRefCounts I add the @objectGroupsIdList parameter, run ExecuteReader, and loop over the rows. A finally block follows for cleanup. The try has no catch, so a SQL failure goes up to the caller and nothing is recorded in our log. I want a catch that writes the error through Debug_NLog.Error. It should build the text with JF_ErrHandler_cls.MyAppl_ExToStr using err0201_SqlError and the method name, which is probably how other data-access code here reports SQL errors. I keep the finally block as it is.

I also set DbConnOpen = true just before ExecuteReader. This probably records that the connection has been opened, so the finally block and the error path can tell what state they are in. It needs a look at how DbConnOpen is declared and used in the finally block before I rely on it.

The catch does not rethrow, so callers no longer see the exception. I should check that none of them depend on it propagating.

A test should force a SQL error, for example with an invalid ID list, and check that an err0201 entry naming ObjectGroupsUpdateRefCounts is logged and that the finally block still runs.